Two gameplay bugs. First, when the jumper is not yet active, tapping a HUD button also starts the jump, because the GUI-hit check uses a stale value. Taps on the HUD should only work the button. Second, "mission_2chillis" unlocks only after five chili powerups, while its name promises two. It should unlock at two.

In the branch where jumper.IsActive() is false, the code reads GUIMgr.instance.mIsHittedGUI without refreshing it first. So it holds whatever was last set, and a mouse-down or space press on a HUD button can start the jump. The fix is to call GUIMgr.instance.CheckIsGUI() just before the flag is read in that branch. I would rather refresh at the point of use than rely on some other caller having updated the flag. Elsewhere, CheckIsGUI is probably what refreshes it. I should still confirm that it sets mIsHittedGUI for the current input and has no side effects that matter when called every frame.

The mission check compares the chili stat against 5. It looks copied from the springs mission above it, which correctly uses 5. The chili threshold becomes 2, to match "mission_2chillis". Tests should cover two cases. At a chili level of exactly 2 the mission completes, and at 1 it does not. A tap on a HUD button before the jumper is active must not start the jump, while a tap elsewhere must.